The X9 find-document search page no longer builds against the current X9SQL query library. The library has renamed its item-detail field identifiers, its compare-method and ordering values, how criteria record sort order, and the browse action raised when a user picks an item from the results grid. The page still uses the old names, so the site cannot compile. The other search and return pages are being brought in line with the library. This page needs the same treatment. Its criteria (file, routing, dates, account, check, deposit account, amount, item number, FRB DIN) should still search and sort as users expect, and choosing a result should still open the item.

The search method builds a list of `ItemDetailCriteria`, one for each filled-in field. It goes through `NewCriteria`, which takes a field, a low bound, a high bound, a compare method and a sort-by flag. Today the page passes `EFieldCompareMethod.Equals`, or `BeginsWith` for check number, item number and FRB DIN. It names fields such as `AccountNumber`, `CheckNumber`, `ReceivingDFIAccountNumber`, `FRBSequenceNumber` and `FRBDate`. Inside `NewCriteria` it uses `EFieldCompareMethod.Between`, `EFieldOrder.Field`, `EFieldOrder.Order` and a `FieldOrder` property. The browse handler switches on `BrowseAction.ShowDetail`. None of these names match the library the rest of the site now builds against, so this page fails to compile.

The fix is to follow the library's vocabulary, the same way the sibling pages are being moved. Exact comparison becomes `Full` and prefix comparison becomes `Left`. For the fields, account number maps to `AccountNum` and check number to `CheckNum`. The deposit-account search maps to `BOFDDepositAccount`, the FRB DIN to `FRBSequenceNum`, and the FRB DIN date to `FRBBusinessDate`. I am choosing these by meaning, so I should confirm that each one points at the column the old name searched. The deposit-account mapping in particular moves from a receiving-DFI account to a BOFD deposit account. The item-selection case becomes `BrowseAction.ShowItem`, which is what the browse control now raises when a grid row is selected.

In `NewCriteria`, the library's constructors now take a field, a value or a low/high pair, and an `EFieldOrder`. No compare method is passed. The two-bound form presumably stands for the range itself, so `Between` is no longer needed. I start every criterion at `EFieldOrder.NoOrder`. When the sort box is ticked I set the `Order` property to `EFieldOrder.Ascending`. I considered keeping a separate ordering mode, but the library no longer offers a distinct "filter only" versus "order by" pair. No-order plus ascending is the same split the other pages use.

One consequence needs attention. The single-value constructor no longer takes the `compareMethod` argument, so `NewCriteria` still accepts that argument but nothing uses it. The comments promise that check numbers, item numbers and FRB DINs match by prefix with one bound. I need to check how the library now decides between full and prefix matching for a single value. If it has no way to do prefix matching through this path, the prefix behaviour has to be carried some other way rather than quietly lost.

The edge cases inside `NewCriteria` stay as they are. With both bounds set, the criterion is a range. With one bound set, the low and high values are joined, which just picks whichever one was filled in. With neither set, the result is null, and callers guard against that with `SearchValuesPresent`. The date fields still drop a bound that cannot be parsed and reformat a parsed one as a short date string. The file dropdown adds a file criterion only when the ID is positive.

A test should pin down several things. A single file selection yields one criterion on `FileID`. Each text field maps to the intended `EItemDetailField`. Filling both bounds yields a range criterion. Ticking a sort box yields `Order == Ascending`, and leaving it clear yields `NoOrder`. A single check-number or item-number value should still behave as a prefix match end to end. Finally, raising `ShowItem` from the browse control should reach `ShowData` with the selected and return item IDs.